Exploding a Bomb-power boov shows no visible blast, or only a zero-sized one, whether or not other Bomb boovs are next to it. The blast effect should start at the configured bomb radius and grow with each neighbouring Bomb boov, so players can see how big the explosion is.

In the linked-boovs amplification, `areaRadius` starts at 0. The comment says each neighbouring Bomb-power boov multiplies the radius once more, so multiplying from 0 always gives 0. The comment's own example (BombRadius 1, BombMultiply 1.5, two neighbours gives 2.25) only works if the starting value is `FXHelper.Instance.BombRadius`. The cause is just the wrong starting value, so I will seed `areaRadius` from `FXHelper.Instance.BombRadius`. I am not adding a special case for zero neighbours, because the multiply loop already handles that once the start value is right.

With no neighbours, the radius should now equal BombRadius, and I will update the comment to say so instead of "stays 0". This value sizes the visual effect only, not `TriggerAreaDamage`, so damage should not change. A test should pin down two cases: no neighbours gives exactly BombRadius, and two Bomb neighbours with BombMultiply 1.5 and BombRadius 1 gives 2.25.